After a unit's detail tab is closed with its close button, double-clicking that unit's node in the navigation tree does nothing. The tab should reopen and be selected. Otherwise there is no easy way to get a closed detail tab back.

The navigation tree control currently builds its tree as a CustomTreeView. The comment I'm attaching explains the cause: that subclass drops WM_LBUTTONDBLCLK, so the NodeMouseDoubleClick event never reaches our handlers. The code that would reopen the closed tab therefore never runs. I could change CustomTreeView to pass the double-click message through. But it probably swallows that message on purpose, for example to stop the native double-click expand/collapse. Other users of it may depend on that, so I would rather not touch it here. Using the plain TreeView for mTreeView is the narrower fix. I still need to check that nothing in this control relies on behaviour that only CustomTreeView has.

The test should close a counter's detail tab through CustomDockingTab.Close and check that the page is hidden. It should then feed the tree's WndProc the real message sequence: button down, up, double-click, up, at the node's bounds. Finally it asserts that the page is back in the docking tab and selected. Because the field is declared as a CustomTreeView, the field type has to change along with the constructor call.